Right-clicking things in the world should open their details in the details panel. Today that is only exercised through synthetic UI pointer events. We want right-clicking the quest board or a planted crop with the real mouse to show the board's quest details and the plant's details, and a test to guard it.

The existing helper RightClick builds a PointerEventData with the right button and sends it straight to a target GameObject. That proves the UI handler works, but it skips the real input path: the mouse position, the Mouse1 key press, and whatever raycast turns a screen point into a world object. A right-click on a world thing like the quest board or a crop could stop working and those tests would still pass. So I want a test that drives input the way a player does. It moves the mouse to the object's screen position, taken from Camera.main.WorldToScreenPoint, then presses Mouse1 through game.Do.

I format the coordinates with FormattableString.Invariant so the command string does not change with culture. The test tills and plants first to get a PlantInstance. It clicks the board and checks the title reads "告示板任务". Then it clicks the plant and checks the title switches to "萝卜". Clicking both in turn also pins down that a second right-click replaces the panel's content. The runtime side, meaning world picking on Mouse1, probably needs a look to confirm it handles both objects.